Several enums in the arbitration office contract do not cover all the status and type names that the surrounding systems actually send. Some are English codes and some are Chinese labels. When a record carries one of these names, it either fails to map or ends up as a number with no meaning. We want every name these enums are expected to hold to have its own member with a fixed value. Chinese-named members should also carry a matching display description. Existing members and their values must stay exactly as they are, because stored data and callers already depend on them.

The first enum in this file currently stops at the member described as "获取不全", `Value = 3`. The long status enum runs up to `TobePerfected = 28`, described as "待发件方完善". The arbitration-type enum has `OtherdArbitration = 0`, described as "其他仲裁", as its last visible member. Anything outside these sets has no name. Converting by name probably fails, and converting by number gives an undefined value that description lookups can't label. That gap is the cause of the problem: the contract describes fewer states and types than the data contains.

I could add a separate string-to-label mapping next to the enums, or carry raw strings through the contract. But the codebase already expresses these domains as enums with `EnumDescription` attributes, and many sibling enums in other files get the same kind of extension. So I extend the enums themselves. Each new member gets an explicit number rather than relying on implicit ordering. For the Chinese-named members I copy the name into `EnumDescription`, which keeps display text consistent with how the existing members are labelled. The English code names get no description, because I have no agreed display text for them.

Numbering needs care. The first enum simply continues at 4, 5 and 6. The status enum's new members start at 43, not 29. I leave 29 through 42 untouched, since those values are probably in use elsewhere or reserved, and that still needs a check before I commit to it. The arbitration-type additions start at 12, which assumes the existing members occupy the range up to 11; I should confirm nothing already sits at 12 or above. Within each enum the new names must not clash with existing ones. Near-duplicates such as `Arbitrage` and `ArbitrageOffice`, or an English and a Chinese name for a similar idea, are kept deliberately distinct, because each has to match a different incoming name. No existing member's name or value changes.

Other places still need a look. Switch statements or range checks that treat these enums as closed sets may now fall through to defaults. Code that validates with `Enum.IsDefined` will now accept values it used to reject. Any database columns or lookup tables keyed on these integers may need matching rows. The sibling enums in other contract and entity files are being extended in the same way, so the values there should stay consistent with these.

A test should parse each new name, both English and Chinese, into the expected member and numeric value. It should check that the Chinese members return their description text through the existing `EnumDescription` helper. It should also check that the original members, including `Value = 3`, `TobePerfected = 28` and `OtherdArbitration = 0`, keep their numbers.